In the WPF boolean-to-value converter, a null nullable-bool binding produces the OnFalse result instead of OnNull. In the multi-value path, null inputs are ignored, so OnNull only appears for an empty array. Null should map to OnNull, and all-null inputs should return OnNull too.

In the single-value Convert path, a boxed null never satisfies "is bool?". So a bound nullable bool that holds null skips the nullable branch, booleanValue stays false, and the caller gets OnFalse. The existing comment admits this. The multi-value path has the same flaw in its loop. Because null fails "is bool?", nulls are skipped like unrelated types, count stays 0, and the later count check can only fire for an empty array. The root cause is that a nullable with no value boxes to plain null. I'll add an explicit "value == null ||" check in front of the type test in both places. Then the cast to bool? gives a null with no HasValue, and the existing OnNull and count++ logic runs as written.

In the multi path, nulls now count as "don't care", and non-bool types are still skipped. Count reaches the array length only when every entry is null or the array is empty, so the comments need rewriting to match. Tests should pin these cases: a single null returns OnNull; an all-null array returns OnNull; a mix of null and true follows the true values; an empty array still returns OnNull.